When a claimed customer order is saved for offline picking, each line is stored with the company id in the slot meant for its customer order id. When the line is read back, that value is put into the company id of the order reference, and the order reference's own customer order id is never set. So any line that has gone through offline storage points at the wrong order. Lines need to keep their real customer order id through the save and the reload, so offline picks stay attached to the right order. The serial handling in this offline storage code must keep compiling and behaving the same.

The offline storage code converts a CustomerOrderItemAllocation into an offline item before saving it. Right now it sets offlineitem.CustomerOrderId from item.CustomerOrder.CompanyId. The reverse conversion builds a CustomerOrderMini and sets its CompanyId from offlineItem.CustomerOrderId, and it never sets CustomerOrderId on that mini. The two mistakes mirror each other. The offline row holds a company id under the customer order column, and the rebuilt allocation has a CustomerOrderMini whose CompanyId holds that value while its CustomerOrderId is left unset. The company itself is unharmed, because offlineitem.CompanyId comes from item.Company.CompanyId and goes back into a separate CompanyMini. The damage falls only on the order link.

Fixing one side alone would not be enough. If I only correct the save, the load still puts a real order id into CompanyId and leaves CustomerOrderId unset. If I only correct the load, rows saved from now on still hold company ids. So both conversions should read and write CustomerOrderMini.CustomerOrderId, which makes the round trip an identity for that field. Rows already sitting in a device's offline store keep the wrong value. They are probably short-lived, since claimed orders are re-saved when claimed again. I'll still check whether anything clears or rewrites these rows, rather than assume they heal on their own.

The other part of this work is type names. The REST models such as CustomerOrder, CustomerOrderItem and CustomerOrderItemAllocation now live in a Pelviria.Rest namespace, and the file I'm touching sits in Pelviria.Data. Every bare Serial here means the REST serial model that ConvertSerialToOfflineSerial copies from and ConvertOfflineSerialToSerial builds. Probably another type named Serial is also visible from Pelviria.Data. The order-list code already writes Rest.CustomerOrder explicitly for the same reason. Adding a using alias would work, but writing Rest.Serial at each use matches that neighbouring code and makes it plain which model is meant. I'll qualify the parameters of SaveClaimedCustomerOrderOffline and SaveClaimedTransferOrderOffline, the loops over their serials, AddOfflineCustomerOrderSerial, AddOfflineTransferOrderSerial, UpdateOfflineOrderSerial, both converters, and the dictionaries and lists built in GetAvailableOfflineCustomerOrderSerials and GetAvailableOfflineTransferOrderSerials. That renaming should not change behaviour. The grouping key stays (serial.Item.IMasterId, serial.Location.Id), and the availability ids are still set by the callers after conversion.

Callers need a look as well. Any screen that passes serial lists into these methods, or reads the returned Dictionary<Tuple<int, int>, List<Rest.Serial>>, has to use the same type, or the build will tell me. I also want to check whether any code reading offline allocations came to depend on the wrong CompanyId being filled in on the order mini. If it did, it was using a company id as if it were an order id, and it should use item.Company instead.

For edge cases: a null CustomerOrder on an incoming allocation would throw in the save either way, so the fix doesn't change that. An order id of 0 should round-trip as 0. The transfer order conversion is separate, and I'll compare it for the same kind of crossed field rather than assume it is fine.

A test should save an allocation whose CustomerOrder.CustomerOrderId and Company.CompanyId differ, convert it offline and back, and check that both ids come back in their own fields. Using different values matters, because equal ids would hide the original bug. A second test should save a claimed customer order with serials at two locations for one item. It should then check that GetAvailableOfflineCustomerOrderSerials returns them under separate (IMasterId, locationId) keys, and returns an empty dictionary for an order with no serials.